Grid reports in ClinicOffice are still shown in the older shared grid view. Record lists already use the newer shared grid view, so the two behave differently, for example in how column layout is kept when rows are reloaded. Report grids should be shown in the same view as record lists, so that reports and lists look and act alike and only one grid base needs upkeep.

Today the report form builds a ucGridBase in SetupGridReport. It sets GridReportForm, docks it to fill and calls LoadReport with a cloned cReport whose OutputFormat is "Grid". The GridFrame property finds that control again by scanning the form's direct controls for a ucGridBase, and the later refresh code that applies WhereSQL works through GridFrame. Switching to ucGrid2Base means changing all three places together. If I change the type in SetupGridReport alone, GridFrame would never find the control and would return null. The form also needs the ZenleVo namespace, which the new view's members probably rely on.

ucGrid2Base has neither GridReportForm nor LoadReport yet. So I am making it partial and splitting LoadGridData so the new ShowGridTable can show any DataTable while still saving and restoring column settings. Report loading can then pass its own table rather than SQL built from search values. The report-specific members will probably live in a separate partial file. A test should check that GridFrame returns the new view after SetupGridReport and null before it, and that a WhereSQL refresh still repopulates the grid.